The risk evaluation questions pages (the SgnDstEvlItems list and edit pages) have no automated test. The list is filtered by evaluation, and the edit page builds its parent-question list from the evaluation chosen in that filter, which is kept in the session. A test should check that filtering shows only that evaluation's questions. It should also check that a question with no text is refused, and that a question can be added, changed and deleted. Editing must also work when the stored filter value is the text "null", not only when no filter has been chosen.

The shared helper AddChangeDelete always starts from a fresh `LoggedIn()` browser. It goes straight to the edit page, posts the empty form, then the added and changed forms, and checks the View page. That works for entities whose edit page needs no earlier state. For risk evaluation questions it does not. The edit page reads `Session["SgnDstEvlItemsFilterSelectedValue"]` to build its parent list and to preselect `ddlSgnDstEvaluation`. A new session has no such value, so the test would not cover the filtered path at all.

I give the helper an optional `browser` argument that defaults to null and falls back to `LoggedIn()`. The new test can then filter the list page to evaluation 3 and hand over the same browser, so the session choice carries into the edit page. I could instead put the filter post inside the helper, or write a separate helper for this entity. The optional argument leaves every existing caller unchanged and keeps one add/change/delete flow. The call passes null for `editPage`, so the default `SgnDstEvlItemsEdit` page is still used.

On the page side, the guard only checks for a missing session value. The stored value can probably also be the string "null", perhaps when no evaluation is chosen in the filter. In that case the page would build the parent SQL for "null" and try to select it in the dropdown. So the condition should also skip the filtered setup when the value is that string. It needs a cast, because the session holds an object.

The test should pin down several things. After filtering to evaluation 3, the first question of the control environment appears, and "Ar buvo reikšmingų įsigijimų?", which belongs elsewhere, does not. An empty description is refused with "Nenurodytas klausimas.". The new question 3 is listed right after question 2 of "Kontrolės aplinka". The changed text "Ar veikia vidaus auditas?" replaces it. The row's delete button then removes it. The record id for deletion is looked up by a `like 'Ar yra vidaus%'` match on the description. Each post to the edit page includes `ddlSgnDstEvaluation` set to 3 and an empty `ddlParentId`, so the question is top-level under that evaluation.